In the EyeVisionDLL tests, the panel text in which every LED passes is copied literally into each test that needs an all-passing inspection. If the LED request or that panel changes, every copy has to be found and edited in step, and missing one makes a test fail for the wrong reason. The all-pass panel should be defined once and reused.

The helper write_files takes a panel string, writes it to panel.txt, and writes a led_check.xml request for four LEDs over two rows. It then returns the path to the request. Both inspection_where_every_led_passes and inspection_starts_runtime_from_eye_runtime_txt pass the same literal, "1 1 Green\n2 1 Red\n1 2 Blue\n2 2 Red\n". That literal is the panel that matches the request, so its real meaning is "every LED passes", but nothing in the code says so. The duplication is small today. Still, the request written inside write_files and this panel have to stay in agreement, and keeping the panel beside the request, in the same helper, makes that dependency visible.

I could pull the literal out into a named constant. A default value on write_files's panel parameter is simpler, though, because the all-pass case becomes the helper's natural behaviour. Tests that need a failing panel still pass their own string, so their calls stay as they are. A C# default must be a compile-time constant, and this string literal is one. I'll update the helper's comment to say that the default is the all-pass panel. Then both all-pass tests call write_files() with no argument. What they assert does not change; the first still expects eyeVision_pruefung_xml and get_erg_all to return true. That assertion is what pins the default down as an all-passing panel.